The dispensing program editor panel keeps several fields under opaque names: the loaded-state flag, the refresh and auto-save timers, the status-bar labels, the check-track flag and some 3D model fields. Their meaning can't be told from reading the code. Give them descriptive names across the whole panel so maintainers can follow the load, save and refresh logic. Behaviour must not change.

In this file the boolean oiWEVl1f9n is cleared by ClearLoadedState. It is also set false before the lists and preview are filled and set true after the load finishes, just before the events are hooked. eYcEq8YHmt is started at the end of that setup. Elsewhere the same flag gates the auto-save tick, the tree selection restart of the save delay and drag write-backs. So it plainly means "program loaded", and I'll call it programLoaded. eYcEq8YHmt is the periodic refresh timer that is stopped and restarted around the status update, so it becomes refreshTimer. k31EUs3xFJ is the debounce save timer, so it becomes autoSaveTimer.

This is a pure rename, so every reference has to move together. That includes the field declarations in the designer part, the other partial files for drag, load and refresh handling, and the status labels and model fields renamed in the same pass. I'm renaming rather than wrapping the fields in properties, because a property would add indirection with no new behaviour. The designer assigns these fields, and the code elsewhere uses them directly. A build is the main check. Beyond that, a smoke test should confirm that auto-save still fires only after a load, and that the refresh timer still starts once setup completes.